Updating a parameter's value in a Java settings file breaks in two cases. If the key contains the old value's text, the key gets rewritten too; "Kp2=2" set to 1.5 comes out wrong. If the current value is empty, the update throws. Only the value should change, and an empty value must be updatable, for example an empty SID Spec File Name during archive conversion.

Right now UpdateParameterTextValue stores the new text and then calls string.Replace(oldValue, newValue) on the whole line at the parameter's LineNumber. Replace rewrites every occurrence on that line, key included. So with the line "Kp2=2", the "2" in "Kp2" changes along with the value. And when the old value is empty, Replace throws. That is why converting an archive whose "SID\ Spec\ File\ Name=" has no value fails. I will work only on the part after the first '='. I search for the old value starting just past that '=' with an ordinal comparison, then rebuild the line from the prefix, the new value and the remaining suffix. An empty old value then matches right after the '='.

The tests should pin both cases. First, ConvertsArchiveToArchiveWithNewSidSpec should start from an empty SID spec name. Second, ParameterRules should use "Kp2" with a value of "2" and expect "Kp2=1.5" on the updated line, with the earlier "Kp2=0.25" line left untouched. Updating "Url" must still throw KeyNotFoundException.